Setting color correction on IDS uEye cameras through our driver wrapper does not work right. The correction factors we pass do not reach the driver as the intended values, and anything the driver writes back into the factors array is lost. We need is_SetColorCorrection to hand the driver the actual array of doubles and to reflect any values it returns. This matters because scans depend on accurate color correction.

The private P/Invoke declaration of is_SetColorCorrection takes the factors as ref double[]. The interop marshaller treats a ref array as a pointer to the array reference, so the native function receives a pointer-to-pointer instead of a pointer to the first double. The driver then reads and writes garbage, and the caller's array never holds what the driver produced. Its own summary comment states this. The fix is to declare the parameter as a plain double[] and mark it [In, Out]. Without the attributes, a blittable double array would probably still be pinned and shared with the native code, but [In, Out] makes the copy-back explicit and keeps it if the marshaller ever copies. I also rewrite the summary comment to describe the new behaviour.

The public uEyeAPI interface member keeps its ref double[] signature, so callers elsewhere need no change. Besides the private declaration, only the explicit implementation changes, passing factors by value to the extern. Changing the interface signature would be cleaner, but it would touch every caller and any mocks; that can wait. A null array would now reach the driver as a null pointer, which is probably acceptable. A test against a camera or a native stub should check that the factor values arrive intact and that values written by the driver appear in the caller's array.